The GameObject extension helpers can add a component by class name and remove one by type, and that is all. Callers have no short way to fetch the component or components on an object that implement a given interface. They also cannot instantiate a prefab under a parent while choosing whether the prefab keeps its own scale. This support is wanted so call sites can rely on it.

Today the static extension class offers only two operations: adding a component looked up by its class name, and removing a component by Type. Code that wants components through an interface has to go to GetComponent(typeof(T)) and cast by hand. Code that instantiates a prefab under a parent calls ResourceManager.Instantiate directly. I want thin extension methods so call sites read as prefab.AddChild(parent, keepScale) and go.GetInterface<T>().

For the single lookup, GetComponent(typeof(T)) followed by "as T" works with a class-constrained T, because an interface is not a Component. A missing match comes back as null. For the plural form I return the result of the transform's GetComponents<T>() as an IList<T>. I delegate AddChild to ResourceManager.Instantiate with parent.transform, a layer of -1 and the scale flag. This probably means the layer is left alone, but that and the overload that takes a scale flag still need checking in ResourceManager. Tests should check three things. GetInterface returns null when nothing implements T. GetInterfaces returns every implementing component. AddChild parents the new object under the given parent and keeps the source scale only when asked.